Under Mono, the signed-comment acknowledge dialog and the shelve dialog close as soon as OK is clicked, even when validation or the sign-in fails. The user loses what they typed and the action does not happen. OK should close these dialogs only after the entries or the sign-in check out, as it already does on .NET.

Today btnOK is given DialogResult.OK in the designer code. On .NET a click on it closes the form, and btnOK_Click vetoes that close when validation or login fails: it sets m_bDialogOpen, and AckSignedCommentForm_FormClosing copies the flag into e.Cancel and then clears it. Under Mono the button's own DialogResult closes the form before the Click handler has run its checks, so the veto comes too late and the form goes away. Trying to catch that close some other way would still depend on the order in which events fire, which is exactly what differs between the runtimes.

The cleaner fix is to set btnOK.DialogResult to None, so that only btnOK_Click closes the form, by setting DialogResult.OK after a good sign-in. I should confirm that btnOK_Click actually does this on its success path in both dialogs; if it doesn't, OK would never close them. The m_bDialogOpen handling can stay as a harmless guard, with its comments reworded. Any other dialogs whose OK button follows the same pattern need the same fix. A test should check that a failed sign-in or an empty shelve reason keeps the form open with its fields intact, and that a later successful OK, or Cancel, still closes it.